Vector heading and length-clamping helpers currently live as Vector3 extension methods in the general math-tools class. They should live in one dedicated vector-math home, and the scene-tree orientation code should call them there. Yaw angles and clamped vectors must not change.

When the orient mode is Orient2D or Orient3D, the scene-tree code sets an IModelEntity's orientation from dir.CalcOrientation(). For a GameObject in Orient2D, it builds Quaternion.Euler(0, dir.CalcOrientation(), 0). That extension computes Atan2(dir.x, dir.z) in degrees. The same class also holds Truncate, which shortens a vector to length max only when its squared magnitude exceeds max². I am removing both from the extension class, so every dotted call breaks. I will route these calls through the static VectorMath.CalcOrientation(dir) instead. I am not keeping the extension as a thin forwarder, because that leaves two entry points that can drift. The firefx steering and bullet code need the same switch for Truncate and CalcOrientation. The CalcOrientV2 comment should now describe its result as CalcOrientation applied to (x, 0, z).

A test should pin down that the yaw results are unchanged. Forward should give 0, +x should give 90, and backward should give 180, which stays inside (-180, 180]. A zero dir gives Atan2(0, 0), which is 0. Orient3D on an IModelEntity still uses only the ground-plane yaw. For a GameObject, Orient3D still uses LookAt. For Truncate, a vector exactly at max length should come back unchanged.